The text summarizing which result-popup lines are visible is built twice: once in the game's status display and again, in identical form, by a helper in the game tests. If the popup's children or their formatting change, the two copies can quietly drift apart. The game should provide a single shared way to read the popup texts, and the tests should use it.

Right now the "result popup" entry in the status display builds its text inline. When popUp is active, it shows the sprite name, a colon, and then a comma-joined list of the active children, each as the object's name plus its TextMesh text. When popUp is inactive, it shows "hidden". GameTests has a private Texts() that repeats the same Where/Select/Join expression over Game.popUp. The duplication is the only problem. Both copies behave the same today, but nothing keeps them in step.

I'll move the join into a public static method on Game that returns the comma-separated texts. The status line will call it and keep the sprite-name prefix and the "hidden" fallback. While I'm there, I'll flip the condition so the active case comes first, which reads better. Leaving it private in the tests would only keep the duplication, so it has to be public. I'll then delete Texts() from GameTests and point both asserts at the new method. Those are "record 3" for the new-record popup and "highscore 3, score 1" for the result popup. They already pin the format, so existing tests cover the refactor without new cases.